The table report disagrees with itself when it is limited to cash-register (Yazarkasa) receipts. Open and closed table counts and payments honour that filter, but the line-level totals still include items from non-register bills. The report should be consistent. Separately, the first barcode suggested for a PLU product when none exists yet should start at 270000000011, not 220000000011.

In the table summary, masaDetaylari is built from masafisleri as soon as the list is loaded. Only after that, and only when the Yazarkasa filter applies, are masafisleri and masaOdemeler narrowed to Yazarkasa == true. The open and closed table lists come from the narrowed masafisleri, but the details were flattened from the unfiltered one, so anything computed from masaDetaylari still counts non-register bills. I could filter the details again on their own, but details may not carry the Yazarkasa flag. Moving the flatten to just after the filter block makes every figure come from the same set of bills. The null-Detaylar guard stays the same. A test should load a mix of register and non-register table bills with the filter on, and check that the detail-based totals cover only the register bills.

The barcode helper falls back to a fixed starting value when the computed next value is 10, which probably means there is no previous barcode. For PLU items that seed is 220000000011. It should be 270000000011, probably to keep PLU codes in their own range. The non-PLU seed, 200000000011, stays as it is. A test should pin the empty-case result for both values of plu.